When two curves or two meshes in the document carry the same gem template name, the gem command throws and aborts before anything is saved. Duplicate names should no longer stop the command: a later object with the same name should simply replace an earlier one.

Right now the loop over the picked objects reads each object's geometry. It files curves into curvelist and meshes into shanklist, keyed by the template name gt, using Dictionary.Add. Add throws when the key already exists, so one duplicate name among the curves or among the meshes kills the whole command and nothing gets saved. The existing comments already point this out.

I could check ContainsKey and skip duplicates, or use TryAdd, but either way the first object would win. I'd rather use the indexer assignment, so the last object seen for a name wins. That is the smallest edit, and the behaviour is easy to state. Curves and meshes live in separate dictionaries, so a curve and a mesh sharing a name still don't collide. A test should feed two curves with the same name and check the command completes and keeps the later curve. The same check should then be done for meshes.